Several UI job tests each begin by booting the scene and then scripting the same steps: create a new sequence, double-click its asset row to open it, and fetch the document from the application singleton. Each test also repeats the long hierarchy paths for the asset list, the track list and the title list. This duplication makes the tests noisy and fragile whenever the panel hierarchy changes. I want a shared, one-call way to start a test on an open new sequence, with the common paths and the current document defined in one place.

At present the view test calls TestScene.Boot(). It then runs a Player script that waits a couple of frames, chooses a Circle shape, clicks New Sequence, double-clicks SequenceAsset(Clone) under its own Content constant, drags the recording onto Track#1 using a literal tracks path, and finally reads ApplicationManager.Instance.CurrentDocument. The export, document and modifier tests repeat almost the same preamble, each with its own copy of the asset-list path string, and some with Tracks and Titles path strings as well. I plan to give TestScene a helper, OpenNewSequence, that boots, creates the sequence and opens it, and that returns the SequenceModel. I will also add shared AssetsContent, TracksContent and TitlesContent paths and a Document property. Each test then keeps only the steps that are specific to it. I prefer this to a shared base class, because the other test files can import TestScene statically and the view test can call it by name.

Order matters. Here the circle is chosen after the sequence is open, while the old script chose it before creating the sequence. The test still expects a single item at EditStartTime 0 on the first track, which checks that the drag still lands on Track#1 at time 0. Tests that used the folder returned by Boot now need Application.persistentDataPath, so I should check that Boot was returning that same folder. The leading "frames 2" waits probably need to move inside OpenNewSequence so the scene is settled before the first command runs.